The calendar table adapter base class does not follow the project's naming rules. Its protected SqlDataAdapter field has a PascalCase name, so it reads like a property, even though every other field in the class carries the m_ prefix. The same cleanup is under way across the user presence code: short one-line and expression-bodied members are being written out in full block form. The wanted outcome is code that matches the house conventions and reads the same everywhere. Behaviour must not change: queries, Update, and disposal work exactly as before.

Today CalendarTableAdapter<TTable> declares a protected readonly SqlDataAdapter named Adapter and creates it where it is declared. The constructor builds the insert command on it. That command is the INSERT followed by the select filtered on SCOPE_IDENTITY(). The constructor also builds the update command, but only when columns are given, and the delete command keyed on @Original_Id. The UpdateCommands enumeration collects those three commands and skips any that are null. Update(TTable) hands the table to the adapter, and Dispose(bool) disposes the adapter when disposing is true. The appointment definition adapter further down the file has its own Update overload for a single row, and it also reaches the field directly.

The cause is only the name. The other fields in the class are m_select, m_connection and m_transaction, and parameters use the a_ prefix. Adapter is the one field that breaks the pattern. Because it is protected and PascalCase, a reader in a derived class cannot tell that it is a field and not a property. The other files in this pass, such as the presence config, the appointment status and the appointment, are being brought to one style in the same spirit: block bodies and braces on their own lines. This file's part of that work is the field name.

I could instead make the field private and expose a protected property named Adapter, which would leave derived classes untouched. But that adds a member only to keep a name, and it hides nothing, since derived classes still need the real SqlDataAdapter to call Update on it. A plain rename to m_adapter keeps the field protected and readonly and matches its siblings. The type, the initializer and the access level all stay the same, so behaviour cannot shift.

Every use has to move together: the command setup in the constructor, UpdateCommands, both Update methods and Dispose. Other derived adapters elsewhere in the project may also touch the field, as may designer or partial files. I still need to search the solution for ".Adapter" on these types before I call the change complete, and the compiler will flag any I miss. No reflection or serialization should depend on a protected field name, but a quick search for the string "Adapter" in reflection calls is cheap and worth doing.

There is one edge case in the shared parameter helper. Both UpdateCommand and DeleteCommand receive their own OriginalId(a_idType) parameter, and the update command only exists when there are columns. The rename does not touch either point. UpdateCommands still filters out the null update command for tables with no columns, and Update still goes through the same adapter instance.

For tests, I want the behaviour pinned rather than the name. Inserting a row should still run the insert with SCOPE_IDENTITY and refresh the row's Id. Updating and deleting a row should still use @Original_Id. A table adapter built with no columns should have no update command and still insert with DEFAULT VALUES. Disposing the table adapter should dispose the underlying SqlDataAdapter. If such tests already exist, they should pass unchanged. A build of the whole solution is the real check that no derived class still refers to the old name.